The form test helper can wait only on a condition about the form's own state. A test of the legacy test app needs to wait until a given number of message boxes have appeared, such as the stop summary plus one result per slot, and then read their texts. Waiting should be able to depend on the messages shown so far, and existing callers should keep working unchanged.

Today the private Run method takes a plain Action. It builds a local messages list, starts a 50 ms timer that probably dismisses message boxes and records their text, runs the action, and returns the list. WaitFor(Func<bool>) loops inside that action until the condition holds, and throws a TimeoutException after 30 seconds. The condition has no access to the list, so a caller cannot wait for "three message boxes so far". The only option would be a fixed sleep or a condition on form state, and for the stop flow no such state clearly marks that all results have been shown.

I will make Run take an Action<List<string>> and pass it the same list the timer fills. I will add a WaitFor overload with a Func<List<string>, bool> condition. The old Func<bool> overload will delegate to the new one and ignore the list. Click will pass a lambda that ignores its argument. The condition reads the list between loop turns on the same thread, and the timer probably fills it on that thread too, so sharing it should be fine. The 30-second timeout still applies. The new test should pin down that after stop, waiting for a count of 3 returns the summary first and then the two per-slot result texts.